The two SetParameter overloads, one taking a tblPaySPPRow and one taking a PaySPP, track their result in a local named just `flag`, while the rest of the class uses Hungarian-style names such as vdrPaySPP, vobjPaySPP and venmSQLOperation. Rename that local in both overloads to a boolean return-value name that fits the convention, so the code reads consistently. Behaviour must not change.

Each overload starts the local at true, sets it to false in both catch blocks just before `throw e`, and returns it at the end. As the existing comments say, the rethrow ends the method, so the false value is never returned. Callers only ever get true or an exception. That is not something I'm changing here. The only issue is the name: `flag` says nothing about its role and breaks the prefix convention the parameters follow (r, vdr, vobj, venm). `blnReturn` marks it as the boolean return value. I'll rename it in both overloads at once so the pair stays parallel.

It's a local, so nothing outside the method can see it and no callers need touching. Within each method I must rename the declaration, both catch assignments and the return statement, leaving no stray reference behind. The try bodies, the catch structure and `throw e` stay exactly as they are. No new test is really needed. Existing behaviour tests should still pass: a valid call returns true, and a failing parameter setup still surfaces as the thrown exception.